In the synthetic buoy edit flow, the block that detaches the creater's BuoyCreated, BuoyCreateFailed and Transmitter.ResponseParsed handlers is copied in two places: the end of the edit and each ReAddOldBuoy retry. The virtual buoy flow has the same two copies. The copies can drift apart and leave a handler attached. The detach logic should live in one place per class, with behaviour unchanged.

Right now the edit path in the synthetic buoy class checks creater for null and unsubscribes three things before returning success: Creater_BuoyCreated, Creater_BuoyCreateFailed, and the creater's Transmitter_ResponseParsed from BuoyManager.Transmitter.ResponseParsed. ReAddOldBuoy repeats the same four lines inside its retry loop, before it resets createState to UNKNOWN and calls AddToAIS again. Two hand-copied blocks are a maintenance risk. If a fourth subscription is ever added to the creater, one copy is easy to miss, and a stale creater would keep receiving transmitter responses. I am pulling the block into a private UnsubscribeCreater method and calling it from both places. I am not merging the retry logic itself, because the loop control around it differs.

The null check has to stay inside the helper. creater can be null when AddToAIS never ran, so both callers need that guard. The order also matters in ReAddOldBuoy: the old creater must be unsubscribed before AddToAIS replaces it. I am making the identical change in the virtual buoy class so the two stay parallel. A test should check that after an edit with retries, the transmitter's ResponseParsed has no leftover creater handlers, and that an edit where creater is null returns without throwing.